The video device list gives no way to tell the screen capture entry apart from real cameras, and its order is not fixed. A screen capture set up for a given monitor always captures the first monitor instead. Resolution, frame rate or codec choices made for a device before its camera is created do not reach the camera once it exists. Cancelling a latency detection run should report one "canceled" outcome and no result. The screen entry should come first, followed by the cameras, and each of these behaviours needs tests so it stays fixed.

The test helper AddCamera finds its device with EnumerateDeviced(DeviceType.VideoCapture).Single().ID. That works only while the camera is the one video device. The capture manager's enumeration marks every video entry as SourceType.VideoCapture, even the screen-capture entry the engine lists. As soon as the screen entry shows up, Single throws and every camera test fails. So the tests need a way to pick the camera by its source type. The enumeration also needs to tag screen entries as SourceType.Screen, so callers and tests can separate them.

I am splitting the helper. CameraId returns the ID of the single entry whose Sourcetype marks it as a camera. A second AddCamera takes an id and a ready CameraSetupInfo, then creates, connects and previews the device. The old width and height overload now builds a setup and passes it on, so existing tests keep their call sites. I could have filtered the screen out inside the old helper, but the new tests need to create the screen device and to create a camera from a setup built after presets. A general overload covers both needs.

For ordering, one test checks that devices[0] is SourceType.Screen and that the remaining ids are exactly the camera id. It then creates the screen device with a setup whose MonitorIdentifer is the first enumerated monitor and checks that a frame's width and height match that monitor's rect. In _CreateCamera, any setup with a monitor but no valid CapRect takes _EnumerateMoniter()[0].mRect, whichever monitor was named. I am changing it to use the named monitor's area and fall back to the first monitor only when that one is not connected. Using the first monitor in the test avoids depending on how many displays the test machine has. It does not tell the fallback apart from the fix, but it does pin the frame size to the capture area.

For presets, SetResolution, SetProperty for the frame rate, and SetProperty for CaptureEngine_PSNoCache with CodecType.MPEGSS are all called on an id with no camera yet. Today these calls probably find no camera and do nothing. I plan to keep them per device id in a dictionary of actions and replay them inside _CreateCamera. The test then creates the camera with an empty CameraSetupInfo, so any resulting resolution comes from the preset. It expects GetResolution to give 640 by 480, GetProperty(FrameRate) to give 15.0, and GetFileExtentsion to give "avi".

For latency detection, the test sets PropertyID.Latency to 60, subscribes to OcrFinishedEvent, starts detection and cancels it right away. The callback may run on another thread, so it appends under a lock. The test waits 1500 ms so a late result would still be caught, clears the handler so it cannot leak into other tests, and asserts the reports are exactly one OCRStatus.Canceled. That pins both halves: the cancel is reported, and no success or second report follows. I still need to check how the detection loop handles cancellation mid-run.

Every new test deletes its device with the shared TrackId at the end, as the existing tests do. The other file's Release also changes, releasing a merged sample and the seek sample and no longer releasing the exporters after cancelling them. I should make sure that change does not affect these tests' setup.